Several tests in the suite need trimming, starting with the one in this file that checks a later visit skips the intro: the guide's pieces land at once and the push and finish flags stay clear. The suite should keep only tests the project wants to maintain, with no dead helpers left behind.

Right now this file has LaterVisitPlacesTheIntroAtOnce, tagged P1. It builds a level from the string "4|0|0|0|0|0" and makes a "Title" MoveObject with auto off and one MoveAction moving it to x = 5 over 2 s. It hangs that object on a PushGuide, runs two frames, and then asserts that Pub.g_pushNew and Pub.g_finish are false, the title sits at x = 5, and no exceptions were thrown. I'm deleting the whole test and keeping P2, YouMovesAndPushesTheBlockAhead, and the tests around it as they are.

The same cleanup covers other files. There I drop several E-series tests, the now-unused Body helper, and some intermediate timing checks in a stage test, where two pairs of Host.Run steps each merge into one. Nothing in production code changes. After this, what I need to confirm is that no other test in this file still relies on the removed test's setup, and that the file still builds and the rest of the suite passes.